Text drawn onto rendered images uses the typeface name "SegoeUI", which is not the real font family name. WPF probably falls back to a default font, so the labels don't look like the rest of the UI. They should render in Segoe UI.

In two places, the code builds a FormattedText from a label's Content and draws it with dc.DrawText at the label's left and top margins. The Typeface is built from the string "SegoeUI". The installed family is named "Segoe UI", with a space. Typeface does not fail on an unknown family name; it quietly picks a fallback font. That is probably why the drawn text doesn't match the on-screen labels. The fix is to use the correct family name in both places. I'm keeping the rest as it is: size 10 in device-independent units, white SolidColorBrush, current culture, left-to-right.

I could also look the font up from the label's own FontFamily, but the code already hard-codes these properties, so I'll just correct the name. Both copies need the same fix. Other literal "SegoeUI" strings elsewhere still need a look. A test could check that the Typeface resolves to the Segoe UI family, not a fallback. I'm also fixing the "EEPlus" typo in the third-party notice to read "EPPlus".